The menu-handling code carries small clutter: a temporary variable read only once before being discarded, and a string cast on the menu-name comparison that appears to add nothing. I want it tidied so it reads directly, with menu behaviour left exactly as it is.

After commands 38, 67 and 68, the code casts item.Parent.Parent to CommandBarControl, stores it in ctl, and uses ctl only to call GetID once, keeping the result in j. I can pass the cast expression straight to GetID. The loop over menus that compares GetID(i) with j, and the delete-from-the-end walk, stay as they are. This matches the same tidying elsewhere: the FileVersionInfo lookup chained off GetCurrentProcess(), and the FindInGridDlg constructor called without keeping the instance.

The bar lookup casts menuName to string before comparing it with bars[i].Name. I still need to confirm that menuName is declared as string. If it were object, dropping the cast would turn the == into a reference comparison and break the match, so that check comes first. Nothing else has to change. Tests should pin two things: the popup cleanup still fires only for those three commands, and when several bars share a name the lookup still returns the last one added.